The report launcher screen is hard to read and maintain. Its report buttons call two shared helpers whose names are unclear: one runs just before each report form is built, and one reads the vertical position used to place the print-or-email dialog. Other screens call the same helpers under different names, or under misleading ones. I want every caller to use names that say what the helpers do, so the screens read the same. The main-window sizing code should also state its integer arithmetic plainly. No behaviour should change.

Each report handler on this screen does the same things in the same order. It calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …), then WalkupUnitRow.Ⴍ with two integers, and then builds a GraphForm or a ListReportForm with the close callback and a report number. The print-or-email path is different. It places its dialog at a y value from ChargeAccountRow.Ⴍ(ref parentLocationForTop, …), adds ChildFormYCoord, and adds 40. The sizing method sets the main window bounds to ChildFormWidth + 9 by ChildFormHeight + 70, starting at the origin.

The problem is readability, not a bug. Two unrelated helpers share the name Ⴍ, one on WalkupUnitRow and one on ChargeAccountRow. Neither name tells the reader anything. In another screen the WalkupUnitRow helper is called RefreshChargeAccountLines. That name suggests data work, but the helper is really a pause to let pending UI work run before a heavy form is created. I will call it DoEvents, which matches how it is used. The ChargeAccountRow helper takes a Point by reference and returns its vertical coordinate, so I will call it GetY. The comment beside it already explains the y = 120 example in those terms. The same renames go into the other screens that call these helpers: the sort/search pop-up code, the second print dialog placement, and the guest account screen. That way one name means one thing everywhere.

I could add wrappers with the new names and leave the old names in place. I prefer renaming at the source and updating every call site. Two names for one helper is exactly the confusion I am trying to remove. The integer arguments on every call stay exactly as they are. I am only changing the name, not the call.

The sizing method needs explicit (int) casts on ChildFormWidth and ChildFormHeight before adding 9 and 70. This is probably because those properties are not plain ints after the related changes elsewhere, so the sum no longer converts to int on its own. I need to check their declared type. If they can hold fractional values, the cast truncates, and I need to confirm that is acceptable for window bounds. For whole-number sizes the result is unchanged: a 1000 by 700 child area still gives 1009 by 770. The y placement of the dialog has no cast, and I should confirm GetY's return type still adds cleanly to ChildFormYCoord.

Other things need a look too. Any remaining caller of the old names in files I have not touched will stop compiling. A project-wide search for both old spellings, and for RefreshChargeAccountLines, has to come back empty. Since Ⴍ is also a method name on other classes, I must rename only the WalkupUnitRow and ChargeAccountRow members, not every member called Ⴍ. The calendar form's own private helper, for example, gets its own name independently.

For tests, behaviour should stay the same. Opening each report should still disable the screen and then show the right report number: 7 for the graph, and 8 and 10 through 17 for the lists. The print-or-email dialog should land at the parent's y plus ChildFormYCoord plus 40, so a parent y of 50 with a ChildFormYCoord of 30 gives 120. The main window bounds should be the child size plus 9 and 70. A build with no warnings or errors from the casts is the first check.